The check in GameWorld that decides whether a party member is held out of joining an attack uses bare numbers: local boolean slots 62 and 61, and an AI style of 2. Nobody can tell what these mean without digging elsewhere. Give them readable names so the rule is clear and harder to get wrong.

HeldOutOfJoin keeps a member out of a joined attack in several cases. One is when local boolean 62 or 61 is set. Another is when PlayerRestrictModeFor returns nonzero, or Party.AiStyle equals 2. The member is also held back if dead or below 1 hit point. The slot numbers and the style value say nothing on their own. Slot 62 is the AI-off flag and slot 61 marks spectator state. Style 2 is the passive party AI. I'll put those in named constants: AiOffBoolean, SpectatorStateBoolean and PartyAiStylePassive. Their values must stay exactly 62, 61 and 2, so behaviour doesn't change.

The same magic numbers probably show up in other parts of the partial GameWorld class and its siblings. Those should use the same constants so the meaning lives in one place. I still need to check where the constants belong and whether any already exist. A test can check that a member with slot 62 or 61 set, or in a passive party, is still held out. It should also check that a living member without those flags, with restrict mode 0, is not held out.